Reminders misbehave. The "next reminder" hint sometimes picks the wrong wording. Yearly reminders whose computed time has already passed never advance to a later date. Deleting a finished reminder removes the wrong record. Reminders should show correct text, reschedule yearly, and clean up properly.

`CompareTimeKeys` is about to compare date plus time to the minute instead of time of day only. That exposes the recursion in the yearly calculation. When `reTime` is before now, or not later than `next`, `NextYear` calls itself with the same `reTime`, so it can never move forward. Passing `reTime.AddMonths(1)` makes each call start later, and the recursion should end once a candidate passes both checks. This probably depends on `NextYear` placing the result using `_mon` and `_dayOfweek`, which still needs a look. A test should pin a yearly reminder whose date this year has already passed.

In the hint text, `span.Hours` is only the hours part of the span, not the whole length, so the `day == 1` branch judges on the wrong value. `TotalHours` measures the full span. In the scheduler cleanup, `UpdateHasReminder` is keyed by `re.NoteID`. `rs.Delete(re.ID)` is probably given the wrong key, so I will pass `NoteID`. I still need to confirm what `ReminderServer.Delete` expects.